The console commands that unlock content report their result as raw integers: 5 when arguments are missing, 1 when an argument is wrong or unknown, and 0 on success. These bare numbers are repeated across UnlockWordsCommand, UnlockUntilCommand and ConjugationUnlockCommand. A reader has to guess what each one means, and a typo could silently return the wrong code. The codes should have readable, shared names, so every command clearly reports the same outcome categories with exactly the same numeric values as today.

In UnlockWordsCommand.Process, the result is returned as a literal in several places. A null args or an empty array returns 5. The "p" path with fewer than two arguments also returns 5. A prefecture or group index that fails int.TryParse returns 1, and so does a single key that the dictionary does not contain. The "all" path, the group path and the normal fall-through all return 0. The other unlock commands use the same three numbers, and their comments even spell out the convention. Nothing in the code ties those numbers together, though.

I want one place that holds these three outcomes as named constants: MissingArgument, WrongArgument and OK. Each command then returns the name instead of the digit. I am keeping Process returning int rather than switching to an enum. Whatever calls Process probably compares or prints the integer, so changing the return type would spread to the base class ConsoleCommand and every other subclass. Constants keep the values 5, 1 and 0 byte-for-byte, so callers see no difference. I still need to check that the constants are defined with exactly those values, and whether other ConsoleCommand subclasses use these literals and should be converted too.

Behaviour must not move. "all" is still checked before the "p" branch. The words are still saved after each one on the group path. An unknown single key still returns the wrong-argument code. A test should drive Process with null, with an empty array, with "p" alone, with "p x", with an unknown key, and with "all". It should assert 5, 5, 5, 1, 1 and 0 respectively, so that any later drift in the constant values is caught.